The workbook options class exposes dozens of boolean fields named only Option1 through Option33. Nobody can tell what Option17 or Option26 controls without cross-referencing the accessor layer, whose doc comments name the real settings (enableAccessibility, allowUserDragDrop, scrollbarShowMax, and so on). This makes reading, reviewing and changing option handling error-prone, because a wrong index silently toggles the wrong behaviour. The fields should carry names that say what each setting is. Every default value and the existing short accessor surface must stay exactly as they are.

The options class, probably WorkbookOptions2 given how the extension block refers to it, holds a long run of public bool fields named Option1 to Option33. They are interleaved with a few fields that already have readable names: Count, Fill, Color, Resize, Gridlines, SecondViewType, Calculation, Scope, Headers, Step, Tokens and Lists. The extension block exposes each field through a single-letter property such as b, d or e. The only place the meaning appears is the summary comment on that property. For example, d is documented as formulaFormatHint and forwards to Option2.

The problem is not behaviour but legibility. A caller who writes options.Option12 has no signal that this is showDragFillSmartTag. Also, the numbering skips over the non-bool fields, so the index does not even match the position among all the settings. The accessor summaries already give the intended name for each field, so I take the names from them and PascalCase them. I pair them by the accessor that forwards to each OptionN, not by counting positions. That gives EnableAccessibility, FormulaFormatHint, AllowDynamicArray, through to HighlightInvalidData for Option33.

I leave the single-letter properties b, c, d and so on alone. Their names are probably part of some external or serialized contract, and renaming them would ripple much further than this cleanup needs to. Adding comments to the OptionN fields instead would leave every call site just as opaque, so the fields themselves get renamed. The initializers must be carried over exactly. Option1, Option27 and Option28 have no initializer and keep defaulting to false. The rest keep their explicit true or false. A slip here would change product behaviour silently, so I check each default against the old field it replaces. The fields that are already named stay untouched.

Every reference to the old names has to follow. That includes each getter and setter in the extension block, and any other code in the project that reads OptionN directly. I still need to search the project for direct uses and check whether anything reaches these fields by name through reflection or string keys, since the compiler would not catch those. ViewOptions3 has the same numbered-field pattern with its own accessor block documenting date1904, showBorderUnselectedTables and so on. I'll give it the same treatment in the same pass so the two classes stay consistent.

A test should pin the mapping. For every single-letter accessor, setting it should change the correspondingly named field, and reading it should return that field. That proves no pair was crossed during the rename. A second check should construct a fresh options object and assert every renamed field's default, for example that AllowDynamicArray is false, AllowUndo is true, and EnableAccessibility defaults to false.